When a chart has a thick frame border and its 3D view is hit-tested through the image map, the map does not match what is drawn. The picture keeps the view inside the frame, but the image map seems to lay the view out as if the frame were not there, so points over the frame can report the bar instead of the background. Image-map hit testing should follow the same frame-inset view as the rendered picture, even when the map is built before any render.

In the background renderer, when `RenderMode` is `DeviceRenderMode.Drawing`, the code clears the color and depth buffers and returns at once. The comment there says the frame viewport setup below is skipped. The other branches fall through to the end of the method, where the viewport margin for the frame is set. So in drawing mode the view is not inset by the frame border. The image map probably builds its picture in that mode, which would explain the mismatch: the bar spreads across an area that the real picture keeps for the frame.

The fix I want is small. Drawing mode should still only clear the buffers, but it should not leave the method early. I'll make the drawing-mode clear one branch of the same if/else chain as the transparent-background and normal clears. Then all modes reach the viewport-margin code at the end. `surfaceDimensions` has to be read before that chain, since the code after it still uses it. I prefer this to copying the margin code into the drawing branch, because then there is only one place that works out the frame inset. The comment should say the margin is set in drawing mode too.

For the test, I'll add a scene with a 50-pixel black frame on a 400×300 surface and a 3D bar that fills the scene dimensions, with no rotation, elevation or perspective. I'll build the image map without a prior render, so nothing left over from an earlier viewport can hide the bug. With the inset the bar should span about 118 to 282 across. So (270,150) must hit the bar's sink and (300,150) must fall on the background. The existing test already disposes the device, and the new test will too.